When the requested time zone name is unknown, both conversion functions fall back to server local time, but the fallback results are wrong. UTC-to-local likely returns the input unchanged, and local-to-UTC returns a local time instead of UTC. The fallback should convert in the correct direction.

In both catch blocks for TimeZoneNotFoundException, the fallback calls TimeZoneInfo.ConvertTime with TimeZoneInfo.Local as the destination. That overload decides the source zone from the value's Kind. Values coming in are probably Unspecified, and ConvertTime treats Unspecified as local. So converting UTCDateTime "to local" is a no-op. In the UTC direction, LocalDateTime is also converted to local rather than to UTC, which is simply the wrong direction. I want explicit direction: ConvertTimeFromUtc(UTCDateTime, Local) and ConvertTimeToUtc(LocalDateTime, Local). Both name the source and destination regardless of Kind.

Edge cases: ConvertTimeFromUtc throws ArgumentException if the value's Kind is Local. ConvertTimeToUtc throws if the Kind is Utc while the source zone is Local, or if the local time is invalid, as in a DST gap. Such errors would propagate, which matches the comment that only an unknown zone name falls back. A test should pass a bogus zone name and check that the result differs from the input by the local offset in each direction.